The component removal steps do not wait for their cleanup commands to finish. Each component triggers several command-line jobs against the mounted image: deleting matching WinSxS folders, deleting matching manifest files, and deleting matching SideBySide Winners registry keys. Only the registry job is waited on, so the file jobs can still be running when the next job starts, or even after the removal step reports it is done. Each job should finish before the next one begins, so that removals happen in a predictable order and nothing is still touching the image when later work starts.

Right now each removal block reuses the single `Remove_Process` object. It sets `StartInfo.Arguments` to a `cmd /C FOR /F ...` loop and calls `Start()`, then changes `folder_Removed` and the arguments and calls `Start()` again. The first loop runs `DIR /A:D /B /S` piped through `findstr` and does SetACL plus `RD /S /Q` on each matching folder under `Windows\WinSxS`. The second runs `WHERE /r` for files under `Windows\WinSxS\Manifests` and does SetACL plus `DEL /F /Q /A:A`. The third runs `REG QUERY /S /K /F` under the `WR8_Software` Winners key and does SetACL plus `REG DELETE`. Only that third `Start()` is followed by `WaitForExit()`. The comments say this outright: the first command "can still be running while the next one starts", and the wait covers only the registry command because a `Process` object tracks one process at a time. The same pattern repeats for the resources component and in the later blocks, including the file deletion that runs just before the `Windows\SysWOW64` step.

That is the cause. Because `WaitForExit()` only watches whatever process the object last started, the earlier folder and manifest jobs are never awaited. Several SetACL and RD/DEL loops can therefore run at once against the same mounted image. The second block's `DIR` enumeration can start while the first block's `RD` calls are still removing folders. Whatever runs after the method, probably unmounting the image or unloading hives, can start while a file job is still holding paths open. The results then depend on timing, not on the order the code is written in.

My fix is to call `WaitForExit()` right after every `Start()` in this file, so each command finishes before the arguments are rewritten for the next one. I considered two alternatives. One is a separate `Process` per command, waiting on all of them at the end, but that keeps the jobs overlapping, which is the problem. The other is to chain all three loops into one `cmd /C` line, but that would change the argument strings, which are already long and easy to break. Adding a wait after each start keeps every command exactly as it is and only makes the existing sequence strictly serial.

There are edge cases I am not solving here. `WaitForExit()` has no timeout, so a SetACL or cmd job that hangs will now block removal instead of leaving a stray process behind. I think that is the better failure, but it is a real change in behaviour. Exit codes are still not checked, so a failed RD or DEL goes unnoticed exactly as before. When nothing matches, for example `WHERE` writing only to stderr, the loop body never runs and the wait returns quickly. I still need to check which thread this code runs on. If it is the UI thread, the extra waits will make the window unresponsive for longer.

Other things have to change with it. The comments that describe the file commands as not awaited become wrong, so I will rewrite them to say those commands were already awaited before the registry one. The same start-without-wait pattern appears in other removal files. Those need the same waits after their file commands, their registry commands, and the Services registry deletions, so that every component removal behaves the same way.

A test should confirm that when a removal method returns, no `cmd` or SetACL child process it started is still running. It should also confirm that the commands run in order: folders first, then manifests, then Winners keys. A fake component name that matches nothing is a cheap case, because every loop should exit quickly and the method should return without leaving any process behind.